Service record updates mishandle several cases. A record entry with no SRID gets tied to whichever existing store also has no ID, often the user's own store, rather than being matched by its address. A custom portal entry that has an SRID but no usable address is still taken in. Applying a service record can also overwrite a store's address while self-service is configuring the account. Entries should be matched on a real ID or otherwise by address, and portals without an absolute address should be skipped. A store's address should change only when the user edits it in settings.

Custom portal entries are currently kept whenever they carry an SRID element. Nothing checks the Address node. An entry like "sr-5, No Address" passes the filter and then reaches code that expects `srStoreUrlNode` to hold a URL, so it probably fails or yields a store with no address. I want the filter to demand both an SRID and an Address whose inner text parses as an absolute URI. `Uri.TryCreate` with `UriKind.Absolute` covers a missing node, an empty node and a relative value in one check. `srStoreUrlNode?.InnerText` passes null through when the node is absent, and `TryCreate` simply returns false for null.

The matching loop in the update path tries the SRID first, and it runs whenever `ServiceRecordID` is not null. An empty string is not null, so an entry with no ID looks for a pre-existing store whose `ServiceRecordId` equals "". A store the user added by hand has exactly that, so the first ID-less entry in the record claims the user's store no matter what its address is. The existing comment even says this comparison happens. I'll change the guard to `string.IsNullOrEmpty`. Entries without an ID then fall through to the URL, full FTU URL and FTU host name matches, which is the intended behaviour. I'll drop the comment that describes the old comparison.

Every match branch currently calls `UpdateStore` just to test for null, then adds the matched store to `storesToRefresh`. It throws away what `UpdateStore` returned. That method ends by returning `storeToUpdate`, but I shouldn't assume that is always the same instance as the match. If it isn't, the refresh list and `allStoresAfterUpdate` keep the stale object. I'll keep the return value in each of the four branches (SRID, URL, FTU URL, FTU host name). Each branch will write it back at the match's index in `allStoresAfterUpdate` and queue it for refresh. This assumes the match is present in that list, so `IndexOf` isn't -1. The matches come from `preExistingStores`, and I should confirm that `allStoresAfterUpdate` holds those same instances before relying on the index.

Inside `UpdateStore`, the parent link and `ConfigURL` are written on every path, including the branch that keeps IDs. That means a service record can push a new address onto a store while self-service is provisioning the account. I'll keep writing `IsSubProviderOf` unconditionally, but write `ConfigURL` only when `retainUserConfiguredInfo` is true, i.e. an edit from the settings window. The other option is to recheck `Config.ConfigAccountFromSelfService` here. I'd rather not, because the branch above already chooses what a service record may change, and tying the URL to the same flag keeps a single rule. The method still returns the store when other attributes differ, so a record whose only change is the address may still trigger a refresh without changing the URL. That matches the comment about refreshing only when attributes changed.

Edge cases: an entry whose SRID is present but blank now takes the address paths. A custom portal with an http address is absolute, so this filter keeps it, and the later refusal of http portals still has to skip it. The existing test for a refused portal should also carry an address-less portal and still complete.

A new test should add a local store with no ID, then apply a record with two ID-less stores, one at the local URL and one at another host. The local store must stay the very same instance, found with `Assert.Same`, and exactly one store must exist at the other URL. Then, with `ConfigAccountFromSelfService` set, it should give the local store an SRID and send the same SRID with a changed address. The store must keep its original `ConfigURL`. The flag must be restored afterwards.